The digital output class for Ethernet modules only exposes the I/O configuration bytes. The ADAM-6200 settings pages also need to read and write each output's pulse timing: high width, low width, low-to-high delay and high-to-low delay. They also need to read and write the keep-last-value mask, meaning which outputs hold their state. Today nothing in the library does this, so those pages cannot load or save these settings. The wanted outcome is that these values can be read and written per output over Modbus. The same entry points should serve modules with more than 16 outputs.

Right now the DigitalOutput configuration part has just GetIOConfig and SetIOConfig. Both hand off to DigitalInput with the module socket, which reads and writes the single list of all channels' configuration bytes. Nothing touches pulse widths, delays or the keep-last-value mask, and there is no Modbus layout for them in the tree. So I need a get and a set for the four timing values per channel, and a get and a set for the mask.

With no register map to follow, I have to choose the blocks myself and write that choice down in the class summary so nobody mistakes it for a documented device layout. Each output gets eight holding registers starting at 401, in a fixed order: pulse high width, pulse low width, low-to-high delay, high-to-low delay. Each value is 32 bits with the low word first. The mask gets one coil per output starting at 201.

The 32-bit, low-word-first shape follows the 62XX pulse registers, which hold counts. That lets me decode with DigitalInput.GetCounterScaledValue, passing the odd word as the high half and the even word as the low half. Reads then agree with how counters are already assembled. I cast the result to long, so I should check that helper's return type to be sure the cast loses nothing.

Writing is the mirror image. Each long is split into its low 16 bits and the next 16 bits, and all eight registers go out in one PresetMultiRegs call. I also considered a function-16 request built from raw bytes, which the Modbus class is getting in this change as an overload taking a register count, byte count and byte buffer. But the int-array form keeps the word order in one place, next to the read.

The pages use an "Ex" variant on modules with more than 16 outputs. Since the registers are the same, I'd rather have those methods delegate than duplicate the block arithmetic.

Several edge cases need care. A null socket makes every call return false, and the get zeroes its four outputs first so callers never see stale values. The channel index is not range-checked, so a large index simply addresses further into the block, and it is worth a look whether callers bound it. Values beyond 32 bits, or negative ones, are truncated by the masking on write.

The mask read always asks for 16 coils. The write sends whatever length the caller passes, so a page that builds a shorter or longer array writes exactly that many coils. A module with more than 16 outputs would only read back the first 16, which probably needs revisiting when such a module's page uses it.

On the form side, the helper that looks up block bases in the module's downloaded address table comes with this change. The pages can then find addresses when the module describes them, and fall back to these fixed blocks otherwise. The other pieces this relies on are ReadHoldingRegs, ReadCoilStatus, ForceMultiCoils and the int-array PresetMultiRegs overload. They are used as they stand, and I should confirm their address offsetting matches the 40401 and 00201 numbering.

A test should pin down the address arithmetic: channel n starts at 401 plus 8n. It should check word order by writing a value above 0xFFFF and confirming the low word lands in the even register and the value round-trips unchanged. It should confirm that the Ex methods give the same results as the plain ones, that a missing socket returns false with zeroed outputs, and that the mask read covers 16 coils from 201.